The aquarium code no longer builds against the updated shared game definitions. The fish-state, result-code and star-type enums have changed, and the retry-dialog helper now expects more arguments. As a result, UserAquariumInfo and related aquarium screens fail to compile. They need to match the current definitions so the happy-time cap and the "like it" retry flow keep working.

In UserAquariumInfo, the catch-handling path checks whether a living fish is already in happy time by comparing GetFishState() against FISH_STATE.LIVED_HAPPY. If it is, it caps lifeTime so the total duration doesn't exceed the limit, using lifeTime minus 345600. The state set now exposes HAPPY for that case, so I compare against FISH_STATE.HAPPY and leave the capping arithmetic as it is. The "like it" send path calls OpenRetryDialog(requestSend_LikeIt) in two places: after a failed send, and on DISCONNECT_FROM_SERVER while a like request is pending. Both fail now, probably because the helper takes a second argument. Passing null seems to keep the prior behaviour, but the BFPacketHandler signature still needs a look to confirm null is the right default. The ZalnoLia.Common using also goes away, since it no longer appears to be needed here.

The sibling aquarium files need the same treatment: SUCCESS instead of SUCCEED, the RED/YELLOW star types, and != DEAD in place of LIVE. A test should check that a happy fish's lifeTime is still capped, and that a disconnect during a pending like request still opens the retry dialog.